Submitting orders with no order entries, or with an entry that has no line items, is not rejected by validation. The request goes on into the service instead of returning ORDER_REQUIRED or ORDER_LINEITEM_REQUIRED. Cancel requests that fail also need a clear result. When the provider refuses the brand's token with a code other than 0 or 1, or the request itself is malformed, callers should get PROCESS_FAILURE, and the detail should carry the provider's code.

Today ValidateSubmitOrdersRequest records errors only in the helper response and leaves isValid true. SubmitOrders therefore never takes its early return and keeps going with an empty or lineless order. That is why the existing process-failure test depends on an empty orderEntryRequests collection. Once the validator sets isValid to false for a missing order or a missing line, that test has to trigger the inner failure another way. Sending a payload of another type works, because it arrives as a null request. The detail text is also broken. AppendError replaces the bare key, so a word like "ErrorCode" elsewhere in the message gets overwritten, and it strips braces on every pass. It should replace only the braced placeholder and strip braces once, after the loop. I am also closing the mapping-file stream in a finally block.

The tests should pin down these cases. An empty entries collection returns ORDER_REQUIRED. An entry whose inventoryOrderItems is cleared returns ORDER_LINEITEM_REQUIRED. For cancels, a brand stored with a wrong token returns PROCESS_FAILURE, and the first detailed message contains "1001". To store that brand, StoreBrand needs an optional security token. A cancel sample with a second "Brand" item customization should also come back as PROCESS_FAILURE. How the cancel path maps that case still needs a look. A direct test of the placeholder replacement guards the fix to AppendError.